Configurations are made per plug-in: document capture for invoices, or message archiving. Code cannot name the target application in those terms today. The only names are File/Mail and Default/Brateria. We want the capture/invoices and archive/messages spellings to work as well, meaning the same as the existing values.

The Applications enum has two real members, File and Mail. Default and Brateria are aliases for them, so the rule screen and the pattern trees each use their own spelling of the same value. New code that picks a configuration by plug-in wants Capture or Invoices for files and Archive or Messages for mails. I add these as more aliases, Capture = File, Invoices = File, Archive = Mail and Messages = Mail, and extend the summary to explain them. I don't add new members, because distinct values would split stored settings and any switch that only knows File and Mail. Aliases keep every existing comparison working unchanged.

One catch with aliases is that ToString and Enum.GetName may return a different name for equal values. Callers that parse or display names probably still need a look. A test should pin that Capture and Invoices equal File, and Archive and Messages equal Mail.